MapR builds its PlayerPrefs keys from inline string literals ("M.active", "M.rank") that are repeated across setters and getters. A typo in one spot would quietly split saved data. I want each key prefix defined in one place so reads and writes always agree, matching how mode keys are handled.

Right now setActive and initMap each spell out "M.active" before the sprite name. setMapRank and getMapRank each spell out "M.rank" before the sprite name and level. Any write and its read only line up because two copies of the same literal happen to match. ModeManagerR has the same pattern with "mode.active", "ZombieModeLevel" and the per-mode star prefixes, and it is getting the same treatment. So I name the MapR prefixes MapActive and MapRank.

The prefix values have to stay exactly "M.active" and "M.rank". Players' existing saves are stored under those strings, and changing them would reset map unlock state and star ranks. I keep concatenating the sprite name and level as before, so the full keys come out byte-for-byte the same. The constants probably belong as static members on MapR or in a shared keys holder. Where they end up is worth checking against where ModeManagerR's constants live.

A test should pin down two things. setActive followed by initMap should restore the flag. setMapRank followed by getMapRank should return the stored stars, and a level that was never set should still return 0. A check that the resulting key strings equal the old literal forms would guard compatibility with existing saves.